The Android test harness simulates a fresh process each time a program is started against a data folder. A new program, though, still inherits lifecycle observers from programs that have ended. Those observers hear the new program go to the foreground and background. Work that an ended program left running, such as a throttled subscription or a late network reply, can also write its in-memory databases back to the shared files. That overwrites what later programs saved. Restarts should be fully isolated, so that tests of persistence and restart behave as on a real device.

The constructor of RunningProgram currently resets the `_instance` static fields found in the assemblies of MainApp, the notification and crash services, and TalreRen.Forms.App. It then clears the `_stores` dictionary of Realms.Sync.RealmStore, so the next program reads the database files again rather than reusing open stores. Two kinds of state still leak across. The first is ProcessLifecycleOwner: it is not reset, so observers registered by an ended program stay attached and react to the next program's start and stop. The second is more serious. Clearing `_stores` only drops the dictionary's references. The store objects themselves survive inside whatever pending work the old program still holds, and when that work completes they write to their original `_path`, which is the same file the new program now uses.

I fix the lifecycle leak by adding the ProcessLifecycleOwner type to the list of types whose assemblies get their `_instance` fields nulled. That assembly probably contains other `_instance` statics too; those get reset as well, which I think is acceptable but deserve a look. For the stores, I can't cancel every lingering task from outside, and I don't want to dispose them either, because disposing could make the stray work throw. Instead, before clearing, I redirect each live store's private `_path` to a unique file under a temp folder for ended programs. A late write then goes somewhere harmless, much as a dead process writes nothing. I need to create that directory first, and I use Guid names so that concurrent or repeated runs never collide.

Tests should cover two cases: an ended program's late write leaves the next program's database unchanged, and an ended program's lifecycle observers no longer fire when the new program starts or stops.